The world-map tests are too forgiving. A tap goes through an open window to the fort behind it. A button can be clicked while hidden, including the options menu's entries, an end screen's OK in the middle of play, and the guild's rows. The tutorial's tour does not hold the side bar or HUD buttons. The guild's dismiss button cannot say which unit it means. The tests should click only what a player could really reach, so that a scene wired too loosely fails instead of passing. Each scenario should still reach the same game result.

Today the WorldTests drive the map with clicks that a player could not make. The upgrade test opens the fortress window and clicks UPGRADE, but nothing checks what happens to a tap that lands on the map while the window is open. The options test clicks MainMenu and MainMenuNoSave right away, with no options panel open. The end-screen tests click any OptionButton with MainMenuNoSave. The guild test clicks UNIT_BUY and UNIT_EXPEL without naming a row. The tutorial test opens the tutorial straight from SelectMapItemButton, skipping the main menu's navigation. The events test hides the box and potion panels itself before it loops. The scene wiring is being reworked: the options button at the root now starts as an Option action, there is a side bar, a formation popup with a close button, and windows that lie over the map and HUD. So the tests need to pin down that layering and stop leaning on shortcuts.

For blocking, I add a tap on an enemy-held fort while the upgrade window is up, then upgrade as before. The existing asserts on level 2, the cost and the 35 income stay. A stray tap that changed the selection would break them. For scouting, I tap the player's own capital while SCOUT_ON is active and check that EP stays at 6 before the real target is scouted. The harness's missing-button message seems to read "no ScoutButton" now, so the DoesNotContain string follows it. I still need to check that against the harness.

End screens get `name=ok`, so the click hits their OK and not the options panel's button. On the victory screen I click OK before it has faded in and assert LoadingController.IsLoading is false, so the OK only works at the end of its animation. In the options test, with the panel closed, MainMenu must raise no AndroidDialog.Pending and the OK must not start a load. The next exit and the one after the reload then first click `action=Option` to open the panel. I could have had the harness force-activate buttons, but that hides exactly the bugs these tests should catch.

The guild test gets a thief through Player.AddNewUnit(4) and passes `unitItem=unit1` or `unit4` on each row click. UNIT_INFO now opens the status screen itself, so the separate SHOW_UNIT_STATUS click goes. Dismissing unit4 must leave the knights alone and drop thieves by one. I assert both counts as a single tuple. HIDE_UNIT now closes the whole guild, so the item shop needs SHOW again first.

The events test no longer hides the box and potion panels itself. If they show up at start, the scene wiring is wrong, and the test should say so. The weather loop now has to answer the leprechaun after each turn with RandomEventButton NO, because his offer lies over the map and would otherwise swallow later input. The tutorial starts from the main menu through SHOW_BATTLE_TOP and SHOW_MAPS.

After three tour taps, I click the guild and EnergyBoostButton. Then I assert the GuildPanel stays inactive and the boost button still exists, so neither one acted. The last four taps then finish the tour, and the existing EP and tutorial-step asserts still hold. The edge case to watch is timing: each blocked click needs a wait after it, so that a late effect cannot slip past the assert.